When the unit's SQA modulation type is "1", writing one eye's PAM threshold display values still goes through the common DATA/XDATA set commands. That means every eye lands on the same setting. In this mode each eye's DATA and XDATA values should reach that eye's own set commands. The delay should stay on the common command, as it does today.

SetPAMVthDelay(pamtype) currently asks GetPAMVthDelayParamKey for the SET_COMMAND keys without an eye argument. It gets back the common data, xdata and delay keys. Every eye is then written through those same parameters, so the pamtype passed in has no effect on which DATA/XDATA commands are used. In modulation type "1" the unit probably expects per-eye values, so the common path overwrites one eye with another.

I'll keep the common key lookup as the default. When Models.GetParamEnum("SetSQA", "ModulationType") reads "1", I'll call the pamtype overload of GetPAMVthDelayParamKey and let it replace srcDataKey and srcXdataKey. Its delay output goes into a throwaway local, so srcDelayKey stays common. I prefer this to always using the per-eye overload because the other modulation types keep their present behaviour. I still need to confirm that the pamtype overload yields valid keys for every ED_PAMType value. A test should check that in mode "1" each eye writes to distinct DATA/XDATA parameters while delay stays on the common one, and that other modes still use the common keys throughout. I'll also update the doc comment.